In grouped list reports, the group's totals and count section can print in the wrong order relative to the group heading and the list rows. Nested groups can also land before their parent's heading. Sums and counts should print after the list rows of their group, and nested groups after the parent heading, so grouped output reads correctly.

Right now the group object is placed at Y 0, and the detail section that holds the sums and count is fixed at Y 30 with a TopPadding of 5. The list object that pumps rows into those sums has its own Y and padding, and those shift when a group heading sits above it. Once the heading pushes the list down, the hardcoded 30/5 no longer guarantees that the totals section follows the list. The layout probably orders objects by Y, so the totals can be evaluated or printed before the rows have filled them. The group at Y 0 sits at or above the parent's heading, so a nested group can print ahead of it.

I'd rather tie the section's Y and TopPadding directly to listObject.Y and listObject.TopPadding than pick another constant. That way a heading moves both by the same amount. I'll set the group's Y to 10, matching the heading's Y in a parent group, so nested groups come after it. That 10 needs checking against wherever the heading is actually positioned. Tests should cover one-level and nested grouping and assert that totals and counts reflect every row in their group and appear after the rows.